In the analytics helper, the cached Android Java class reference is held in a field named `classeGames`, which looks like a leftover from the Games helper. It actually wraps the analytics plugin class. The name should describe what it holds, so readers don't mistake it for the Games class.

The `AnalyticsHelper` MonoBehaviour lazily creates an `AndroidJavaClass` for "com.RenraniaInteractive.UnityGooglePlayGamesPlugin.AnalyticsHelper" inside `ClasseAndroid()`. It stores the result in a private static field called `classeGames`. The behaviour is fine: it is created once on first access and then returned. Only the name is misleading, because it points at the Games side of the plugin rather than analytics. I rename the field to `classeAnalytics`. The null check, the assignment and the return in `ClasseAndroid()` all use the new name. The Java class string, `setupOk` and `idAndroid` stay untouched.

The field is private, so references outside this class are unlikely. Other code in the file should go through `ClasseAndroid()`, but I still need to search the file for any direct use of `classeGames`. No behaviour changes, so no new test is needed. The check is that the project still compiles and that analytics calls still reach the same Java class.